When the installer is asked to move settings aside for a version other than 2 or 3, it currently "renames" the temporary key "RECentral 3tmp" onto itself. The call reports success and probably wipes the saved copy. In that case nothing should move, the saved settings should stay intact, and the call should report false.

Separately, the registry helpers open many keys and never close them, including keys they are about to delete. Every key the helpers open should be released once it is no longer needed, so the installer does not hold handles while it copies or removes keys.

In CopyAllSetting, the bIsTmp path picks a source name by version. For 2 or 3 it is the real settings key, and for anything else it stays "RECentral 3tmp". The destination is also "RECentral 3tmp", so RenameSubKey gets the same name twice and the method returns true. Going by its name and the comment about the destination being created before the copy, RenameSubKey copies into the new name and then removes the old one. With identical names, that probably deletes the very key it just copied into. So an unknown version returns true and quietly loses the saved copy. The doc comment even describes this as expected behaviour.

The smallest fix is to compare strOldName with strNewName just before the rename and return false when they match. I could special-case the version numbers instead, but that would duplicate the selection logic already above. Comparing the computed names catches every route to a self-rename, including the bIsTmp false path if it ever produced equal names. Returning false matches what the caller already gets for a missing source, so callers need no new handling. I will rewrite the summary to say that nothing moves and false comes back.

While I am here, AVerSoftware is opened earlier in the method and never disposed. I will wrap the check and the rename in a using block on it, so the early return also releases the handle. If it is null, the using is harmless. RenameSubKey then throws, and the existing catch still turns that into false. I am not touching the known gap where a missing source can leave an empty destination behind. That comment stays accurate.

The other leaks follow the same pattern. CopyKey creates the destination and opens the source without closing either. RecurseCopyKey opens a source and a destination subkey for every child and abandons both. I will put each pair in nested using statements around the recursive call, so handles are freed as each level finishes rather than piling up across a deep tree. The two uninstall-cleanup loops open reg and then each reg1, and set reg1 to null before calling DeleteSubKeyTree on that same path. Setting a local to null does not release the handle. I will scope both keys with using and call reg1.Close() right before the delete, so the open handle does not sit on the key being removed. The using then disposes an already closed key. RegistryKey tolerates that, so closing early is fine.

The leak fixes should not change behaviour beyond releasing handles sooner. The copy still walks values and subkeys the same way. The cleanup loops still match on the "E9AE8F4D3D083B645A9DD762D4132979" value name and on a DisplayName containing "DorteRo RECentral 3". The outer reg stays open across the loop, which matches today's lifetime, only now it closes at the end.

The existing test for version 2 and a missing source should gain a case for an unknown version. Starting from a populated "RECentral 3tmp" holding Name "v2", CopyAllSetting(1, true) must return false, and reopening "RECentral 3tmp" must still show Name "v2". That proves the saved copy survives. The test name should grow to mention the unknown-version case. The handle changes are hard to assert directly, so the existing copy and restore tests serve as the regression check that nothing else moved.